The garage tests look up items in two inconsistent ways. Colour items go through a private helper named ColorItem(index). The decoration test in DecorationAndItsColourAreBoughtThenSaved writes out the same search over Engine.Roots by hand, filtering on GarageCategory.Decoration. That duplication makes new tests for other categories clumsy and invites drift between copies of the same query. I want every test to find a garage item by category and index through one shared lookup, so the tests read uniformly and stay easy to extend. Test behaviour and assertions must not change.

The test class has a private static ColorItem(int index) helper. It walks every root in Engine.Roots, collects GarageItem components (including inactive ones, since it passes true), and returns the first item whose Category is GarageCategory.Color and whose ItemIndex matches. The colour tests call it: the not-enough-resources test, the conversion-dialog test and ProgressIsKeptAcrossTwoRuns. The decoration test needs the same search with a different category, so it spells out the whole SelectMany/First chain inline.

The obvious fix is to make the category a parameter. I'll rename the helper to Item(GarageCategory category, int index) and have it filter on that category. Then every call site states its category explicitly, including Item(GarageCategory.Color, 2) and Item(GarageCategory.Decoration, 1). I considered adding a second DecorationItem helper next to ColorItem, but that just duplicates the query again. A single parameterised helper is smaller and covers any future category.

The lookup semantics must stay identical. It still includes inactive children, still uses First so a missing item throws, and still matches on both Category and ItemIndex. The decoration test already searched inactive components as well, so routing it through the shared helper changes nothing about what it finds. Every assertion stays as it is, including the "NOT ENOUGH RESOURCES" message check and the gold amount after purchase.

This is a test-only cleanup, but other code is being touched alongside it. The experience-reward data class now captures its base experience once in Awake instead of lazily tracking _baseOf. If any garage test depends on experience rewards, it should behave the same, though that is probably worth a quick look. Success here is simply that all existing tests compile against the renamed helper and pass unchanged. No new test is needed, since no behaviour in the code under test changes through this file.